Every data class that filters by a date range builds its Access date literals the same way: it formats each bound month-first with the invariant culture, and that expression is copied into dozens of query builders. The format is correct, but because it is repeated everywhere, any adjustment has to be made in many places, and one missed copy could quietly filter the wrong rows on a client with a day-first locale. I want date literals for these queries produced in one shared place. The generated SQL and the rows returned must stay the same.

In this file, the account item queries add an AccountItemDate Between clause in three spots. One builder writes it into both vQueryString and vQueryString1, and two others write it into vQueryString before the AccountItemIsCheck = true condition. Each bound comes from iStartDate1 or iStartDate2 formatted as "MM/dd/yyyy" with CultureInfo.InvariantCulture and wrapped in # marks. The same pair of lines shows up with OperationTime in the expense, product, tax, move and other data classes. The risk is not a wrong result today. The risk is drift: a future edit could fix one copy and miss another, or a new query could copy the string without the invariant culture. Then the client's regional settings would decide how Access reads dates such as the 5th of the 11th month.

I'll send every one of these through a single helper named JetDate that takes a DateTime and returns the text that goes between the # marks. It has to be reachable from all the data classes. Some of them import the Super namespace and some don't, so a shared base class or a common static helper is probably the right home, but I still need to check what they actually share. I'm leaving the # delimiters, the Between keyword and the surrounding concatenation at each call site. Moving the whole clause into a helper would look tidier, but column names, variable names and the two-query cases differ from file to file, and keeping the clause text at each call site keeps the change mechanical and easy to review. Once no formatting calls remain, the System.Globalization using can go from files that don't need it otherwise. In this file I have to check whether anything else still uses it before removing it.

The helper must produce exactly the old string, with month first, four-digit year and slashes, under any thread culture. A test should set a day-first culture such as fr-FR, pass a date whose day is above 12, and check the returned text against the invariant month-first form. A second test should confirm that a built query contains the same Between clause as before.